Several enums carry alias members that share a value with another member. In ElementGroup these are NoGroup, DanceFree, IceDanceFs and SoloIceDance_FS, and in QualificationMark it is NextRoundQualified. The same group can therefore be spelled several ways, which makes switches and comparisons confusing. Each value should have one canonical name only, and every caller should use that name.

Today ElementGroup has NoGroup = None, DanceFree and IceDanceFs both equal to FreeDance, and SoloIceDance_FS = SoloFreeDance. QualificationMark has NextRoundQualified = Qualified. Because these are aliases, a switch can't list both names as cases. Reading code that uses IceDanceFs in one place and FreeDance in another hides that they are the same group. I'm deleting the alias members and keeping the primary names.

I'm not turning the aliases into real distinct values, because callers clearly mean the same group. The callers move to the kept names. The element-group mapping returns ElementGroup.None and FreeDance. The list-of-elements builder uses FreeDance and SoloFreeDance in its AddRange calls and case labels. The ODF result compares against QualificationMark.Qualified. The same cleanup goes through other enums such as AdditionalLanguage, the additional-time enum, the print enums and the tree-level event enum. Any remaining references elsewhere will fail to compile, so the build itself surfaces what's left.

I'm also adding a trailing comma after SoloIceDanceElement, which is only tidying. Underlying values don't change, so persisted data is unaffected. A test should check that the element group for ice dance free segments and the "Q" qualification mark come out the same as before.